Three faults in the networking client need fixing and locking down with tests. A graceful close hangs while the server sends nothing. When the server closes the connection, the loss is not reported cleanly once: it can be reported again and again, or the receiver can spin. Serializing a null string writes nothing, not even a count, so every field after it is read out of place. Closing should end promptly, a server close should be reported exactly once, and a null string should round-trip as empty.

The receive loop in ReceivingMsg checks the exit event only between frames, and GetIcoming blocks inside ReadSockData waiting for the next frame's length. So CloseConnection(false) can wait forever on an idle server. ReadSockData adds whatever Receive returns to its offset. After the peer shuts down, Receive returns 0, so the loop never finishes. When a read does throw, the catch raises OnConnectionFail but leaves the exit event unset, so the loop tries the broken socket again and reports again.

My fix has three parts. GetIcoming polls the socket with a short timeout and returns false when no data is ready, so the loop gets back to checking the exit event. A zero-byte Receive is treated like a connection reset. The failure path sets the exit event before notifying, so the loss is reported only once. I'd rather not abort the thread to close, because an abort is specifically not treated as a lost connection, and polling keeps the graceful path graceful. The same reasoning applies to the other client implementation, which has the same shape. Both also lock on the queue's SyncRoot when enqueuing, matching the lock ProcessMsg takes to dequeue. For WriteString in both serializers, null becomes a count of 0. I update the doc comment, which currently promises that nothing is written.

The tests pin the behaviour down. Running CloseConnection(false) on a background thread must join within 5000 ms while the peer stays silent. After peer.Shutdown(SocketShutdown.Both) and a 500 ms wait, the OnConnectionFail counter must equal exactly 1. A null written between other values must read back as "", and the int, long and boolean after it must still match.